The spider/level-advance test never checks that the ball speed multiplier returns to normal when the player reaches a new level. A slowed ball could carry over into level 2 unnoticed. The test should cover that the speed factor resets on level change.

In JobTests, the scenario runs the game, aims the ball at the spider, waits until 2.7 and checks the score and the Chomp sound. It then runs until 6 and checks that the level is 2, that the GUI shows "Level: 2", and that Layout 2 replaced Layout 1. Nothing in it touches GUISettingss.ballSpeedFactor. If the game already resets that factor on level change, the test only ever sees the default, so it cannot tell a real reset from a field that was never changed.

I'll set ballSpeedFactor to 0.8 right after aiming, before running the harness forward, so the level passes while the factor is non-default. After the level-2 check I'll assert it equals 1. Setting the static directly is simpler than driving whatever power-up normally slows the ball. Whether the reset happens at level change in the game code still needs a look. The 0.8 setting may also change the ball's timing before 2.7, so the score and Chomp assertions need to keep holding.